The AxEWDRAWLib wrapper methods that forward calls to the ActiveX control all store the control's return value in a throwaway local (result, returnValue or retVal) on one line and return it on the next. There are hundreds of these methods across several files, so the pattern adds a lot of noise and makes the wrappers harder to scan and review. I want each of these pass-through methods to return the control's result directly. Behaviour, signatures, the null-control check and its exception, and the comments that explain each call must all stay exactly as they are now.

Every value-returning wrapper in this file has the same shape. It checks whether ocx is null and, if so, throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the same-named member on ocx, stores the value in a local called result, and returns that local. Methods like AxTrasf, SetGroupPlaneByBoxFace, GetGroupBndPt, CalVectorAngle, Imp3DSWithTexture and HideSolid all follow it. The local's type always matches the method's return type, whether bool, int or double. Nothing reads the local between the assignment and the return.

The extra statement does nothing. It is simply how these wrappers were written, and the related files use the same pattern with locals named returnValue or retVal. The cost is readability: every method carries a line that a reader must check and then dismiss. That adds up across a large wrapper surface. Returning the call expression directly says the same thing in one line.

I keep this purely mechanical. I could go further, for example by folding the null check into a shared helper or turning the methods into expression-bodied members. I won't. The helper would change where the exception is thrown, and which method name appears in it, unless I'm careful. Both options also spread the change beyond a return-statement cleanup and make review harder. Touching only the final two lines of each method lets a reviewer confirm equivalence at a glance. The guard clause and its exception message stay exactly as they are.

A few cases need a closer look. GetGroupBndPt passes x, y and z by ref. Returning the call directly is still correct, because the control writes through those references during the call whether or not the result sits in a local first. The comment about the caller's variables being handed straight through by reference stays above the call. AxTrasf has a comment saying the bool comes back exactly as the control reports it, with no retry or fallback. That comment stays too, and the change keeps it true. In the other files, Text3D has a comment about str and font both being strings and lbpt being typed object; it stays attached to the call as well. Return types such as short for GetEntType and string for GetCurLayerName already match what ocx returns, so removing the typed local adds no implicit conversion. Void methods like ToDrawAbsorb, EnableAbsorbHigh and LockPerspectiveMouseWheel have no local and need no edit.

The same rewrite has to go into every wrapper file in the namespace so the style stays consistent. That covers the files using returnValue and retVal, not just this one with result. Before calling it done, I should search for any remaining pairs of a local assigned from ocx followed immediately by returning it. I also need to check that none of those locals is used anywhere else, such as in logging, a conditional, or a later statement, because those methods must be left alone.

No behaviour changes, so there is no new logic to test. What a check should pin down is that the public surface is unchanged: same method names, parameter lists, ref modifiers and return types. It should also confirm that the null-ocx guard still throws for each method with the same name argument. The project should build cleanly. A quick smoke call through a few wrappers, including GetGroupBndPt with its out-style ref parameters, should show values flowing back as before.